The XML-backed configuration lists cannot be re-read once they are built, and they do not provide the reload and write-back operations that configuration lists are expected to offer. We want an XML configuration list to reload its entries from its own node on request. Writing back should report plainly that nothing is saved, because the XML configuration is read-only.

The base XML config class fills _descriptionDictionary and _decriptionList in Initialize. It takes the XmlNode, the config node name and the description node name, and a null node leaves the config empty. Only _configNodeName is kept afterwards. The node and the description node name are thrown away, so there is nothing to read from a second time. The class should now offer Assign and Update as members of IBaseConfig. I still need to check that interface for the exact signatures it declares.

To rebuild, I keep the node and the description node name in private fields next to _configNodeName. Assign clears both collections and calls Initialize again with the stored values. I clear first because Initialize probably adds to the collections without emptying them, and otherwise duplicate keys would throw. Initialize is virtual, so subclass overrides run again on reload, which is what we want. A config built from a null node simply stays empty after Assign. Update returns false, since nothing is written back to XML. A test should check that Count stays the same after Assign, that entries still resolve by name, and that Update returns false.